The prescription status set in the shared library has been consolidated, and the prescription list form no longer builds. It still refers to statuses that are gone: Cancelled, SendedToMailBox and FailedAuthorization. The form has to work with the statuses that remain, Sent, Deleted and FailedTransmission among them. It should keep its user-visible behaviour: hiding cancelled DEMAT/SAASPE rows, forcing a refresh for self-sent rows still in transit, auto-selecting rows that need action, and listing which checked rows can be erased. Without this the client cannot be built or shipped against the updated library.

The form checks statuses in four places. The loading loop skips DEMAT rows whose DataExt contains SAASPE when they are Cancelled. It also sets ForceRefresh once any self-sent row (SenderId equal to ReceiverId) is in Sent or SendedToMailBox. The selection predicate picks a self-sent row in Sent or SendedToMailBox only after DateUpd plus 30 seconds has passed. It picks non-self-sent Sent or SendedToMailBox rows right away, plus FailedAuthorization, FailedTransmission, and unprinted Processed rows with a 1.x or 0.x dataset version. The erasable list returns checked rows in Sent or SendedToMailBox. All of this names enum members that no longer exist.

The mapping follows what the rest of the code base is doing in the same move. Elsewhere, Cancelled becomes Deleted, and the states the old code treated as "in transit" fold into Sent. The "invalid authorization address" case (IT224) becomes FailedTransmission. So I replace Cancelled with Deleted and SendedToMailBox with Sent. FailedAuthorization becomes FailedTransmission. I keep each condition's structure as it is, so the time window, the self-sent test and the print and dataset-version checks do not change. I could rewrite the selection predicate more cleanly. But a rename that keeps the same shape is easier to check against the old logic, and it keeps this step mechanical.

One result of folding two members into one is that several conditions now compare against Sent twice, and FailedTransmission shows up twice in the selection predicate. These duplicates are redundant, not wrong. They probably deserve a small cleanup, and the comments that still mention SendedToMailBox and "cancelled" are now out of date. The meaning does shift a little. A DEMAT/SAASPE row that is now Deleted may have reached that state some other way, not only through cancellation. Other code sets rows with errors to Deleted, so such rows will also be hidden. Whether that is intended still needs a look.

A test should pin down four things. First, a DEMAT row with SAASPE in DataExt and status Deleted does not appear, while the same row in another status does. Second, ForceRefresh turns true for a self-sent Sent row and stays true once set. Third, a self-sent Sent row is auto-selected only when DateUpd is more than 30 seconds old, a non-self-sent Sent row is selected at once, and FailedTransmission rows are always selected. Fourth, the erasable list contains only checked Sent rows.